Parsing a string into a narrow integer type such as char, int, byte, short, sbyte, ushort or uint silently wraps when the number is outside the type's range, so the caller gets a wrong value instead of an overflow error. Also, Array.Copy within a single array to a higher index corrupts the data. Both should behave like the standard library: overflow on out-of-range parses, and correct overlapping copies.

Each Parse method asks PrimitiveHelper.ParseIntegral or ParseUSignIntegral for a wider value and then casts it down with a plain cast. In an unchecked context that cast drops the high bits. So parsing a number just above a type's MaxValue gives back some small, unrelated value instead of failing. The fix is to wrap each narrowing cast in checked(...). That makes an out-of-range value throw OverflowException rather than a hand-written range check per type, and it uses each type's own bounds. I apply it to Char, Int32, UInt32, Byte, Int16, SByte and UInt16, and update the comments that described the wrapping. Probably the remaining integral parsers in other files need the same treatment. Tests should parse each type's MaxValue and MinValue successfully and expect overflow one past either end. For the unsigned types, a negative input depends on how ParseUSignIntegral behaves, and that still needs a look.

Array.Copy<T> always copies forward. When source and destination are the same array and destinationIndex > sourceIndex with overlapping ranges, it reads elements it has already overwritten. I copy backward whenever source and destination are the same array and destinationIndex > sourceIndex, and keep the forward loop otherwise, since forward is already correct when the destination is lower. The test should shift an array right by one inside itself and check the result.